The settlement (FinRoz) wrappers around the stored procedures use parameter names that say little or mislead: placeholders like p4 and p5, a tmp_findok that is really a document id, finroz_id_zap, a mix of filtr_ prefixes and plain names, and filter next to filtr elsewhere. Two wrappers for the same listing use different names for the same inputs. I want the C# parameters and the SQL parameter names to follow one meaningful convention, matching the renamed stored-procedure parameters, so that callers and the database agree and the code is readable.

Right now every method in FinRoz forwards its arguments to Procedura.Wykonaj, Procedura.Lista or Procedura.Utworz as name/value pairs, and the names are exactly what the stored procedures must declare. pFinRozRozRKursDok sends "@tmp_findok". pFinRoz_lst sends "@finroz_id_zap" and a set of "@filtr_data_*" dates plus "@filtr_findok_rkurs_brak". pFinRoz_lst_get_poz sends "@filter". rFinOdsetki sends "@p5". rFinRoz_lst sends "@finroz_id_zap", "@p4" and "@filtr_konto", while its date parameters are already unprefixed. So the same idea appears under different names depending on the procedure, and some names carry no meaning at all.

The renaming is being done across the SQL layer. The neighbouring wrappers are getting the same treatment: selecteditemid becomes kontrahent_id, ret2 becomes tryb, and id becomes findok_id or dekvat_xml_id. Because the helpers bind by parameter name, the C# string literals and the procedure definitions have to change together. If the procedures are renamed and these literals are not, the calls fail at run time with unknown or missing parameter errors. The convention I am applying drops the filtr_ prefix and the _zap suffix. Ids take their entity name (findok_id, finroz_id, okres_id), and the placeholder boolean p5 takes a czy_ name. So p4 in rFinRoz_lst becomes okres_id, which lines it up with pFinRoz_lst. p5 in rFinOdsetki becomes czy_nota. filter becomes filtr, matching the Polish naming used elsewhere.

I could keep the old C# argument names and change only the SQL strings, since that is enough to make the database calls work. But the whole point is readability at the call sites, and keeping a name like p4 on the method while sending "@okres_id" would leave the mismatch in place. So I rename the method parameters and the SQL names in lockstep, keeping each method's name, order and types as they are. Callers passing arguments positionally need no changes.

The risk is callers that use C# named arguments, for example finroz_id_zap: or filtr_konto:. Those stop compiling. That failure is loud, but every call site of these five methods still needs a look. The stored procedure scripts also need checking, so that each one declares exactly the new names: @findok_id, @finroz_id, @okres_id, @konto, @data_ksi_od and the other dates, @findok_rkurs_brak, @filtr, and @czy_nota. A leftover old name in any script would only show up when that procedure is called. Report definitions that feed rFinOdsetki and rFinRoz_lst may reference parameters by name too, so they probably need checking as well.

The nullable dates and czy_rozliczone keep being passed as-is, so whatever null handling Procedura already does is unchanged. The konto argument is still a DFinKonto, and only its name changes, in rFinRoz_lst. The output handling in rFinOdsetki and rFinRoz_lst, which fills the DataSet, is untouched.

For tests, the valuable check is that each wrapper's command carries exactly the parameter names its procedure declares. An integration test against a database with the updated procedures can call each of the five methods with simple values and confirm there are no binding errors. For pFinRozRozRKursDok, it should also confirm that blad and info come back populated. Where a database is not available, I can assert the names on the SqlCommand built by Procedura.Utworz for rFinOdsetki and rFinRoz_lst.